The machine-parameter routine in Pipeline computes whether floating-point addition rounds only on its first call, but every later call resets that flag to false. Later callers therefore get a wrong rounding result. The flag should keep the value found on the first call for every call.

Right now the method clears several locals on each entry, and it sets `rounds` to false every time. Only when `firstCall` is set does it call `machineParameters.Compute`, which fills in `radix`, `digits`, `rounds` and `ieeeRounding`. `radix` and `digits` look like fields, so they probably keep their values between calls. `rounds` gets no such treatment, so after the first call it is always false. Anything downstream that depends on it, such as the epsilon choice, probably takes the truncating branch by mistake.

I'll add a `cachedRounds` field. I'll set it right after `Compute` and use it to start `rounds` on each call. I could just stop resetting `rounds`, but it seems to be reset along with the other locals here, so it needs a stored value to come from. `ieeeRounding` is also reset to false every call, and it may have the same problem. That needs a look, but I'm keeping this change to `rounds`. A test should call the routine twice and check that the second call gives the same results as the first, including whatever depends on `rounds`.